Some names and comments in the steal handshake code mislead readers. In ApplyRequest, the list that StealApply.ApplyLoss returns is called "victims", but it holds the entries for the skills that were stolen. A comment near the OutstandingSteal creation speaks of "this model's count". Please make the names and comments match what the code does, so later maintenance isn't misled. Behaviour must not change.

In ApplyRequest, the local player calls StealApply.ApplyLoss(local, request). That returns a List<StolenSkillEntry>, which is then passed to HandshakePackets.WriteResult and counted in the debug log. Calling it "victims" suggests players, not the skill entries lowered on the victim. Renaming it to "stolen" fits the element type and the "StealResult sent: N skill(s)" log line. The comment above the OutstandingSteal construction says the steal and the log read "this model's count". Nothing in this code is a model. The count is clamped between 1 and the smaller of PluginConfig.SkillsStolen.Value and PluginConfig.MaxSkillsStolen, and it belongs to the steal. So the comment should say "steal's count".

This is only a rename plus a comment edit, so there is nothing to test beyond compiling. The catch path still returns early, the packet bytes stay the same, and the log text is unchanged. I'm doing other small cleanups of the same kind alongside it: DotTracker's flags becomes kind, the redundant copy in the apply loop goes, the empty Plugin constructor goes, and a needless interpolated string becomes a plain one.